When I sort the widget list in the configuration dialog and click OK, then open the dialog again, the rows don't line up with the widgets. Setting Min / Max on the selected row can land on a different sensor. Reopened rows should follow the widgets' order, and edits should reach the selected row's sensor.

The ListViewItemTextComparer constructor always installs itself as ListViewItemSorter. The dialog probably fills lvConfig before it creates the comparer. If so, assigning the sorter re-sorts rows that were already in widget order. After that, row indices no longer match the widget list. Actions that go by selected index, such as Set Min / Max, then reach the wrong SensorWidget. The fix is to keep whatever order the list already has. When the list is empty, the comparer installs itself as before. When it already has items, the comparer only marks itself suspended. A column click or another sort request turns sorting back on. That seems better than re-sorting the widgets to match the view or mapping each index through a lookup.

The test to add sorts on column 0 twice, which should give descending order, and confirms with OK. It checks that the shown order matches the rows when the dialog reopens. It then selects row 0, sets txtMax to 1000 and clicks Set Min / Max. It asserts that "Used Memory" gets alarmMax 1000 and "Memory" stays null. The click handler still needs a look to confirm it clears the suspended state.